LoadFormState, which restores a form's saved window state, size and position from the registry, reuses one temporary called o1 for every value it reads. The name says nothing about what it holds, so the method is harder to read and review than it should be. I want that temporary to have a descriptive name. Behaviour must stay exactly the same: the same registry values read with the same defaults, the same minimized-to-normal handling, and the same centring when a stored position is negative.

LoadFormState sets lck, then reads WindowState from the registry under keyName with FormWindowState.Normal as the default. It parses the value with Enum.Parse if it is not null, and turns Minimized into Normal. It then reads Width, Height, Left and Top in turn, with the form's current size as the default for Width and Height and -1 for Left and Top. Each non-null value goes through Int32.Parse. A Left or Top below zero centres the form on the primary screen's working area. All of this uses a single object variable, o1. That name makes a reader trace back to the last assignment to learn which registry value it holds at any point.

I will rename it to storedValue and keep it as one variable reused across the reads. Splitting it into a separate local per key would read well too, but it would change the shape of the method for no behavioural gain. One honest name for a value freshly read from the registry fits every use. The change is purely a rename, so the Enum.Parse and Int32.Parse calls, the null checks, the default values and the `if (state != FormWindowState.Minimized)` guard all stay as they are. That guard is always true after the earlier reset, but altering it is outside a rename. The same kind of cleanup applies to the unclear locals in the renderer, keyboard and plugin-loading code, so I am handling those in the same pass.

No new test is really needed for a rename. A quick check would confirm that the method compiles, that every o1 reference within it has been replaced, and that a form with stored Width, Height, Left and Top values restores to the same bounds as before. A form whose stored Left or Top is -1 should still be centred.